Several pieces of the Excel page form are incomplete. The page does not know which workflow it belongs to, because nothing reads UI_WFID from TNB_UI. The approval-record grid is not shown reliably. The `$PARM$` placeholder is left unreplaced in the source query and in the buttons' EBT_SP01 and EBT_SP02 SQL. The TNB_EXCEL_PART sections are configured, but their add and delete cells do nothing.

Wanted: the page picks up its workflow id and shows approval records in their own tab. `$PARM$` is replaced wherever page SQL runs. Double-clicking a section's add or delete cell grows or shrinks that section by one row.

The configuration load already sends a batch of queries separated by `|`. It fills tables 0 to 6 of mDsConfig: SQL, data, choose, lock, part, UI config and buttons. Nothing in that batch asks TNB_UI for the page's workflow, so mWFID is never set from configuration. I'll append one more query, `SELECT UI_WFID FROM TNB_UI` for the UIID, and map it as table 7. In showData_01 I take the value only when a row came back, so a page without a TNB_UI row leaves mWFID untouched. The summary comment on mDsConfig lists the table indexes and must name the new one. Anything else that consumes mWFID probably still needs a look to confirm it expects it to be set this early.

showTaskList currently just sets XtraTabPageTask.PageVisible to True. I'd rather not depend on a designer tab page being present and wired to GridControlTask. Instead, the first time records arrive and the grid has no parent, I create an XtraTabPage titled " 审批记录 ", put the grid in it and add it to XtraTabControl1. Later calls find the grid already parented and only rebind the data source, so the tab is never added twice. Whether the designer still declares XtraTabPageTask, or anything else refers to it, needs a look.

For `$PARM$` I'll substitute mParm in three places: the wrapped source query in the load path, and the EBT_SP01 and EBT_SP02 strings before getGlobalValue runs on them. Single quotes in mParm are doubled so a value with an apostrophe keeps the SQL well formed. I use Replace with CompareMethod.Text and count -1, so every occurrence is replaced regardless of case.

The section feature needs the most care. The double-click handler already takes the first selected cell and walks the choose table. I'll ask doPart first and return early when it consumed the click, so a button cell never also opens frmMainData. doPart skips rows whose EP_SHEET is set and differs from the active sheet. It keeps a per-EP_PART_NAME count of rows added since opening, so the section's effective last row is the range's bottom row plus that count. Add inserts a row just after that last row and increments the count. Delete removes the last row only when the count is positive, so original template rows can never be deleted. The click still counts as handled when there is nothing to remove.

Button cells that sit below the range must follow the inserted rows. isPartButton shifts a button's row by the added count only when the button lies beyond the range's bottom row. Blank button addresses never match. Whether that count should reset on reload is worth checking. Two smaller things go along with this. In CellBeginEdit I pull e.Worksheet and e.Cell into locals, purely for readability. The built-in save currently clones the whole TNB_BUTTON table and retypes every column to String. I'll build a small table with just the columns the run path reads: the two SP columns, EBT_FUCTION, EBT_ENDDO and the EBT_END_* fields.

Tests should pin down the following. `$PARM$` is replaced case-insensitively and quotes are doubled. mWFID is set when TNB_UI has a row and untouched otherwise. The approval tab appears exactly once across repeated refreshes. Add then delete returns the sheet to its original rows. Delete with nothing added changes nothing. A button below the range still responds after rows are inserted. A section restricted to another sheet ignores clicks on this one.